The transaction that assembles the roll-call record for sending is hard to read. Its local variables for the intoxication result and the breathalyzer photo path use an unclear "KetkAlcoholTest…" naming that does not match the fields they fill, ShukiobiUmuKubun and AlcoholcheckCaptureFilepath. The message loop also compares SagyoCode against bare "0070" and "0080" literals. I want the names to say what they hold and the activity codes to be referenced by meaning, as in the other cleanups in this pass. The record that gets sent must not change in any way.

ExecuteAsync gathers values from the alcohol measurement entry and then builds the record. KetkAlcoholTestKubun starts as null. It becomes "1" when measure.IsOutOfRange is true and "2" otherwise, and ends up in ShukiobiUmuKubun. KetkAlcoholTestImage starts as string.Empty, takes the KeyAlcoholCheckImage value when that key exists, and ends up in AlcoholcheckCaptureFilepath. The "Ketk" prefix and the capital first letter are unclear, and they make these locals look like properties. So I rename them shukiobiUmuKubun and alcoholCheckImagePath, to match the fields they feed. I keep the romanized name for the kubun because the record field and its comment 酒気帯区分 already use that vocabulary. An English name would separate it from the field it maps to.

The message loop sets UnkoJokyoHokokuKubun when SagyoCode equals "0070" and KotaijiTsukokuNaiyoKubun when it equals "0080". I want to use the named activity IDs instead. Const.ActivityIds.DrivingStatusEntry and Const.ActivityIds.MessageEntry look like the right names. Before relying on them I have to confirm that they resolve to exactly "0070" and "0080" as strings. If they are ints or enum values, string Equals would quietly return false and the flags would never be set. I leave the comparison form as msg.SagyoCode.Equals(...), so how a message with a null SagyoCode is handled stays exactly as it is now. Changing that is a separate behavioural question and not part of a rename.

Nothing else in the method moves. deviceKubun keeps its "2" default, alcohol stays a nullable decimal that remains null when no breath value exists, and the unrelated record fields stay as they are. The other files in this pass do the same kind of cleanup: inlining one-use temporaries, giving locals meaningful names, and replacing corporation-detail codes with constants. So this file fits that pattern and needs no callers touched, because the renamed items are all method-local.

A test should pin down that the sent record is unchanged. ShukiobiUmuKubun should be "1" for an out-of-range reading, "2" for an in-range one, and null when there is no measurement entry. AlcoholcheckCaptureFilepath should be empty without the image key and equal the stored path with it. A message with SagyoCode "0070" should set UnkoJokyoHokokuKubun to "1", and one with "0080" should set KotaijiTsukokuNaiyoKubun to "1". Those last two cases are what would catch a constant with the wrong value or type.